The cleanup code in the Redemption mailbox provider assumes every Redemption object it holds is a real COM object. When one is not, for example a managed test double or a plain .NET implementation of the same interface, the release call throws in the finally block. That exception escapes the method's own error handling, so an operation that worked, or one that already logged its failure, fails at the caller instead. Cleanup should release real COM objects as before and quietly skip anything that is not one, in this provider and in the related Outlook toolbar code.

Today every finally block in this provider follows one pattern. It checks the reference for null, calls Marshal.ReleaseComObject and sets the reference to null. The same applies to addressEntry, addressBook, mapiUtils, folderMapping, parent, safeRDOFolder, singleMail, mail and movedMail. The same pattern appears in the Outlook toolbar code for senderEntry, safeMailItem and the various item locals, and in the Enterprise provider for mapiutils. The null check only guards against an object that was never obtained or was already released. It says nothing about what kind of object the reference holds.

Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. These calls sit in finally blocks, which run after the catch clauses. An exception thrown there is not caught by the method's own handler. It reaches the caller, and if the try or catch was already leaving with an exception, it replaces that one. So a harmless non-COM reference turns into a hard failure, and the trace message explaining the real problem may belong to an error that never reaches the caller. This happens whenever an interface-typed variable holds something other than a runtime-callable wrapper. The most likely case is a fake used in tests, and possibly some Redemption or Outlook paths that hand back managed objects.

The fix is to release only when Marshal.IsComObject says the object is a COM object, and to keep setting the reference to null where it was set before. I could instead wrap each release in a try/catch for ArgumentException. That would be noisier, and it would also hide real faults in the release path. I could also pull the pattern into one shared release helper, since the repetition points that way. But the sites are spread across several files and namespaces, and some are deeply nested. Adding the check to each condition keeps every cleanup block readable where it stands and keeps the change mechanical. Working through the files with the same edit is also easy to check for completeness.

One site needs care. In MoveMailsToActionFolder, when the move returns a new item, the source mail is released straight away and set to null, so the finally block does not release it twice. That release is unconditional today, so it needs the same check. The assignment to null must still happen outside the check, or a non-COM mail would stay referenced. In every finally block the null assignment also stays inside the guarded branch. That matches the existing style and does no harm, because the locals go out of scope right after.

Beyond this file, the Outlook toolbar code and the Enterprise provider need the same edit. Any other file that calls ReleaseComObject on a Redemption or Outlook object probably needs it too. I still need to search for every remaining call site, including any FinalReleaseComObject uses, so the behaviour is the same everywhere. The comment in the Enterprise provider about mapiutils staying null stays accurate, since the null check is kept.

A test should pass managed fakes for the Redemption interfaces into methods such as IsSystemFolder, IsPublicFolderMailEnabled and GetPublicFolderSmtpAddress. It should assert that they return their normal result and throw no ArgumentException. A second case should make the try body throw, with a non-COM object held in a local. The method should then log and return as its catch intends, with no exception replacing the original one. For MoveMailsToActionFolder, a test where the move returns a distinct fake item should confirm that the source is dropped without an error. Where real COM objects are available, a smoke test should confirm they are still released.